Attitude alarm checks in the survey run at the wrong time. Roll, pitch and heading limits are checked only when the RPH data is stale (older than 2000 ms), so fresh data is never validated. Limits should apply to current data, and an invalid-data case should raise the RAM warning only once.

Right now the attitude block runs only when the gap between Environment.TickCount and SurveyInfo.RPH.Flag exceeds 2000. As long as RPH updates keep arriving, its limits are never evaluated. They are evaluated once the feed has gone stale, which is the opposite of what we want. The comment even admits that with device alarms on, the invalid-data path can add the RAM warning a second time. That probably happens because the stale condition overlaps with whatever stale handling exists elsewhere.

I'm inverting the test to less than or equal to 2000, so limits are checked only on data that is no older than 2000 ms. The boundary at exactly 2000 now counts as fresh. I'm keeping Math.Abs, so behaviour around TickCount wraparound stays the same. Whatever handles stale RPH elsewhere still needs a look so that staleness is still reported. I'm also updating the comment. A test should cover three cases: an age of 2000 ms is checked, 2001 ms is not, and Invalid quality on fresh data adds the RAM warning exactly once.